Capturing what the host writes to its output while a script runs is handled by a private helper inside one test class. It only wraps jobs that return a bool. New test classes for running scripts from the Script menu and toolbar need the same capture around menu clicks and button presses. The capture should live in one shared place that every test class can use with any kind of job.

Right now the test class has a private RunCapturingHost that takes a Func<bool>. It subscribes a list's Add to HostSide.Output, calls the job into an out parameter, unsubscribes in a finally, and returns the captured lines. The two debug-run tests call it around FileServer.ScriptServer.RunDebugScript. The run tests I am adding click RunToolStripMenuItem or call PerformButtonClick on btnRunScriptNew, and neither returns a value. A Func<bool> with an out result fits them badly, and a private copy in each class would drift. So I am moving the helper into the shared Gui class as HostOutput(Action job). It keeps the same subscribe, try, and finally-unsubscribe shape, so the handler is still detached when the job throws.

In this file I delete the private helper. Each debug test declares ran = false and passes a lambda that assigns ran = RunDebugScript() inside the action. The initial false matters because the compiler cannot prove that the lambda runs. Behaviour stays the same. The first test still asserts that ran is true and checks the split output lines. The second, where the message box answers OK, still asserts that ran is false and the output is empty. Those assertions are what pin down that the move kept the capture behaving as before.